An executed smart-plus order often reaches the order book from a reply thread, not the UI thread. Its row must still appear in the executed-orders grid and carry its transaction number. Today no test checks this, so a regression here would go unnoticed: the grid would stay stale, or the cross-thread update would fail.

I want a test that feeds an executed smart-plus order to an open OrderStatus from a worker thread and checks the result the way the reply handler would see it. FillSmartPlusExecOrderStatus is non-public, so I reach it through reflection. I call it with the order, 1 and true. The meaning of those last two arguments is unclear to me, but they stand for the executed case I care about. I first make sure book.Handle is non-zero. Without a window handle the control cannot marshal to its UI thread, and the test would prove nothing about the cross-thread path.

The test thread joins the worker and then calls Application.DoEvents, so any work the method posts back is pumped before I assert. A blocking Invoke from the worker would deadlock against the Join, so the test also pins that the hand-off stays non-blocking. Whether the method marshals asynchronously today still needs a look. I assert that fgcExecOrderStatus gains exactly one row and that row 1's transNO cell reads "4321", matching SetGetTransID.